The data contract classes in JobManagerDataContract wrap the switch expression in getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance in redundant parentheses, as in `switch ((fieldId % 10))`. Some also add a pointless `(int)` cast. This noise makes the dispatch code harder to read and trips style analyzers. I'd like it written plainly across the contract classes, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each branch on the last digit of the id with `switch ((fieldId % 10))`. The inner parentheses do nothing, because the switch statement already supplies its own. Other contract classes have the same pattern, sometimes with `(int)(fieldId % 10)`. Since fieldId is an int, that cast is a no-op. I'm only removing the extra grouping so each reads `switch (fieldId % 10)`.

I'm deliberately leaving the doubled parentheses in the `if ((fieldId == ...))` checks and the `((string)(fieldValue))` casts. Touching those would widen the edit and make it harder to confirm that nothing but syntax moved. The case labels, id constants and fall-through to null or false stay exactly as they are.

The same cleanup has to be applied to every sibling contract class. That includes the getElementInstance overrides whose switch is empty or holds only a default, so the style is consistent everywhere. I'll still check the remaining files for stragglers.

There is nothing new to test, because the semantics are identical. The existing round-trip tests for field lookup by id should keep passing, including the unknown-id paths:
- getFieldValue returns false.
- setFieldValue is ignored.
- getFieldDef and getFieldAttribute return null.